From the game servers list and the map builder servers list, players cannot start a server of their own. They can only join rooms that already exist, so if no server is up they cannot play or build at all. Players should be able to create a game server by choosing a map, a game mode, a player limit of 8, 12, 16 or 24, a name and the clan setting. They should likewise be able to create a builder server. The new server should then show up in the relevant list.

Right now OnGUI's switch only routes the Deploy, server-list, graphics, controls and audio screens (and probably others further down). GameManager.SceneLoaded always calls CreateJoinRoom with null room data. The only creation flow is for voice rooms, which use voiceRoomDataToSend. A game or builder room could therefore only be created with no data, and the list could never show its map, mode or limit. I'll add two screens to the switch, ServerCreatorMaps and BuilderServerCreatorOptions, both drawn through GUI.Window like the rest. I'll also add a roomDataToSend dictionary, marked NonSerialized like the voice one, plus a public maxPlayersTypes array of 8, 12, 16 and 24. SceneLoaded will pass roomDataToSend only when roomNameToJoin is empty, so that a join of an existing room still sends null.

The name and clan fields should be shared with the voice creator, not copied. The name is capped at 14 characters. The map list needs a readable mapName on MapProfile, so the test fixtures' profiles need one as well. The game-mode buttons list only the modes that are available, so selectedGameModeListID is an index into that filtered list, not a mode. The first map counts as chosen on open. Tests should pin down three things. A game server created with Farm, Capture The Point, 16 and a long name ends up with the matching room data and the truncated name. It then lists as "1 / 16". A nameless builder server is listed by its room ID.